When the main window runs under Mono, the counts and status updates from the background workers never reach the window. Mono's WPF dispatcher does not support the Invoke call those workers use, and the WinForms message loop does not pump it. The updates should arrive on the window's thread and display, as they do on .NET.

Right now MainForm keeps a field, dispatcherUI, that holds System.Windows.Threading.Dispatcher.CurrentDispatcher, captured by the field initialiser on the thread that constructs the form. The background workers marshal their updates through dispatcherUI.Invoke(delegate, args). On Mono that overload of Invoke is not implemented, and a WPF dispatcher is never pumped by a WinForms message loop anyway. So the marshalling either throws or never runs. The form itself already offers Control.Invoke(Delegate, object[]) with the same call shape. I can make dispatcherUI a property that returns this, typed as Control, and leave every call site as it is. That is less churn than rewriting each worker callback, and it keeps one place to change later.

Control.Invoke needs a window handle. The workers start during the form's setup, probably before the form is shown, so the handle may not exist yet when the first count arrives. I will call CreateHandle() early in setup, next to CreateGraphics, before any worker starts. A test should start the workers before Show and confirm that the first update reaches the UI thread without an exception about the handle.